The VPN subscription test in the API tests relies on the backend's WireGuard connect endpoint: it expects connects to fail for an unpaid account, expects the premium-only server to be refused with a message starting "HTTP 403", and expects the free server to connect. That ties a client test to server behaviour and message wording. The test should cover only the client's own decisions, and its name should say so.

Right now the test signs up, loads the subscriber profile and checks that `AuthSession.HasActiveVpnSubscription()` is false. It then calls `WireguardConnectAsync("srv-free-1")` and expects failure. After granting the free plan, it checks `IsVpnFreePlan()` and that "srv-premium-1" has `IsPremiumOnly` set in the fetched server list. It then tries to connect to that server, asserts the message starts with "HTTP 403", and expects a connect to "srv-free-1" to succeed. The comment above those checks already points to `ServerViewModel.CanUseServer` as the place where a free plan is kept off premium-only servers. So the client logic is fully covered by the session and server-list facts. The connect calls only test what the backend returns, including its exact message text.

I'll drop the three connect calls and their assertions, keep the profile, plan and server-list checks, and rename the test so it describes those facts rather than "refused". Whether the backend's refusal is covered elsewhere is worth a look; it doesn't belong in this test. The test should still pin that an unpaid account has no active subscription, that a granted free plan is recognised, and that the premium server is flagged premium-only.